The CLS2 and CLS3 weapon items report the name "CLS1", so they are indistinguishable from CLS1 anywhere items are identified or shown by Name. Only their mission lists differ. Each should carry its own name ("CLS2" and "CLS3") so lookups, displays and comparisons by name can tell the three deletion commands apart.

Right now the CLS2 and CLS3 properties each build a fresh ItemWeapon whose Name is the literal "CLS1". They also share CLS1's Description "Deletion command" and the same shaken Value and Power. The summary comments even note that code matching by Name cannot separate them. This looks like a copy-paste slip rather than intent. The property names clearly say CLS2 and CLS3, and the Missions lists are deliberately different, so the items are meant to be distinct.

The fix is to set Name to "CLS2" and "CLS3" and rewrite both doc comments so they say that Name and Missions are what differ. I am leaving Description, Value and Power alone because they seem intentionally shared. Anything that searches inventories, matches mission requirements, or deduplicates by the string "CLS1" probably still needs a look, since it may have depended on all three matching. Saved data holding "CLS1" for these items may also need checking. A test should assert that CLS1, CLS2 and CLS3 each return their own distinct Name.